The shared game-state class still carries the name EvtenoGlobal, which says nothing about its role and reads oddly across the codebase. It should be renamed to a clear, neutral name, with every use updated, so the game and its tests read plainly and keep building and behaving the same.

Every script that reads or writes shared state goes through the static EvtenoGlobal class. In the Facebook feed post that covers the mode flags HyperMode and WarpDrive, finalScore and moreGamesURL. The same holds for menu and level loading, player speed and acceleration, score increments, the warp countdown and warp text, and the tests. The name is unclear, so I'm renaming the class to GameGlobal. This is a pure rename. Fields, values and logic stay as they are, including the "Normal Mode", "Hyper Mode" and "Warp Drive Mode" text in the feed post and the precedence that lets WarpDrive override HyperMode.

I'm not adding an alias or a forwarding class under the old name. Doing that would keep two names for one piece of state. The class definition itself must change, and so must every reference in scripts and tests; any missed reference simply fails to compile, so the compiler catches leftovers. Assets or scenes that reference the class by its name are worth a quick search too. The existing tests already check moreGamesURL opening and the gameOver flag, so once they are renamed they should pass unchanged, which shows behaviour is preserved.